The busy flags on MainForm are misnamed. `isDraftLocked` is really the purchase-job guard, `hasUnsavedLines` guards archive loading, and `IsReadOnly` guards saving and sending. Guard conditions and comments therefore describe the wrong things. Rename the flags and their comments so they describe the operations they actually block, with no change in behaviour.

I want to read every use of the three booleans, not just their names. `isDraftLocked` is set at the start of the purchase job and cleared in its inner finally. `ImportPurchaseFolderAsync` returns early on it. `hasUnsavedLines` is the re-entrancy guard for `LoadArchiveAsync` and is cleared in its finally. `IsReadOnly` is held during the PEC send, and `EnableSelectionActions` uses it to disable the send button. None of them describes an invoice's edit state, yet the guards in `OpenWorkContracts`, `DeleteUnsentInvoice`, `LoadDeliveryDocument`, the integration entry points and the company check read as "locked, read-only, unsaved".

I'm choosing a plain rename to `isPurchaseJobRunning`, `isArchiveLoading` and `isSavingOrSending`, and rewriting the comments to match. I'm deliberately not redesigning the guards, because the goal is clarity with identical behaviour. `SetDraftState(false)` also probably needs renaming to `SetPurchaseJobRunning`, and I still need to check its body. The user-facing messages stay as they are. Since nothing should behave differently, the tests should pin down that a second `LoadArchiveAsync` call returns while one is running, and that the entry points still throw while any of the three flags is set.